The update check loop uses vague local names: a variable called "loop" that really means the fetched update URL matched the current one, and "mVersion" for the version read from the online version file. This makes the update-check code hard to follow. Rename them so their purpose is clear, without changing how the update check behaves.

The update check reads a version file, then loops with a do/while: each pass splits the downloaded text on newlines, parses the first line into a System.Version, takes the install directory from the second line and a URL from the third. When that URL is the same as the one already in use, the else branch sets the flag and the loop ends. After the loop, the parsed version is compared with localVersion and, if newer, a MsgBox offers the download. The flag is named "loop", which reads as "keep looping" but actually means "stop". The version is named "mVersion", which says nothing about where it comes from. I'll rename the flag to sameurl, so the exit condition reads as what it checks, and rename the version to versionmaj, in line with urlmaj and directoryinstallmaj.

This is a pure rename inside one method. Every use of both variables has to change together: the declarations, the assignment from str[0], the assignment in the else branch, the while condition, the CompareTo call, and the Major/Minor/Build parts in the message text. Behavior must stay the same, so a test only needs to confirm that the code still builds and that the update prompt still appears when the online version is newer.